A buff skill that targets one random unit from a set of offsets throws an exception when none of those offsets holds a living unit. This happens in both the relative-offset targeting path and the absolute-offset targeting path, so the skill errors out mid-battle. In that case the skill should just find no target and carry on without crashing.

In SkillBuff, both the relative and absolute single-random targeting branches fill listTargetSpine by calling CheckRelative or CheckAbsolutely for each entry in targetOffsets. They then index the list with Random.Range(0, listTargetSpine.Count). When nothing living sits at those offsets the list is empty. Random.Range(0, 0) probably returns 0, and indexing an empty list throws an out-of-range exception. The existing comment in the relative branch even admits it throws.

The smallest fix is to guard the pick-one step in both branches with listTargetSpine.Count > 0. When the guard fails, the list stays empty and the method moves on. Returning early or adding a fallback target would change behaviour further than needed. An empty list is the same state the other branches probably reach when they find nothing, but the code that consumes listTargetSpine still needs a check to confirm it handles an empty list quietly. I'll also update the comment so it describes the new behaviour.

A test should cover both branches. With no living unit at any offset, the skill runs and the target list is empty. With at least one living unit, exactly one target is picked.